Two chart problems need fixing. In the pie charts, every slice comes out the same colour, because only the first palette colour is applied, and there is no per-slice title, so the slices cannot be told apart. In the multi-series charts, category labels that are Spanish month abbreviations ("Ene" to "Dic") are sorted alphabetically, so the months appear out of calendar order. I want each pie slice to have its own colour and its own title, and month categories to appear in calendar order, with any non-month labels after the months.

Right now the pie builder creates a single `pieSeries` and adds one `ObservableValue` per item to it, ordered by descending value. After the loop it sets `Fill` to `ChartColors[0]` and adds that one series to the chart. Because fill is set per series rather than per point, every slice shares that colour. `colorIndex` is incremented but never used. The fix is to add one `PieSeries` per item, with `Title = item.Key` and `Fill` taken from `ChartColors[colorIndex % ChartColors.Length]`. The modulo wraps the palette when there are more items than colours. I keep `pieSeries` as a template and copy its `DataLabels`, `LabelPoint`, `FontSize` and `Foreground` onto each new series, so the label formatting stays consistent. The template itself is no longer added to the chart.

In the grouped chart, `allCategories` is built with `OrderBy(x => x)`, which is a plain string sort. For month labels that gives "Abr, Ago, Dic, Ene…". I add a static helper that looks up a name in the same abbreviation list the existing month-name formatter uses and returns its index. Anything not found returns 12, so non-month labels go last. I sort on that value first and use `ThenBy(x => x)` so the order stays deterministic among non-month labels. Matching is exact and case-sensitive, so labels that differ from the formatter's output (for example "Mes 13") also fall to the end.

Tests should check that each pie slice gets a distinct fill and that colours wrap correctly past the palette length. They should also check that months sort Ene through Dic, and that mixed labels put the months first, followed by the other labels alphabetically.